Several generated controller files, including the batch input process edit controller, carry long lists of using directives for namespaces they never use. Examples are the profiler, query builder, attachments, translator and several Books controller namespaces. The clutter hides which modules each controller really depends on. It produces unused-using warnings and suggests coupling between areas that doesn't exist. I want these files to import only what they actually reference, with behaviour left exactly as it is, so the real dependencies are clear and the build output is quieter.

Right now `BatchInputProcessEditControllerGenerated` opens its namespace with a large block of usings. Alongside the ones it needs, such as `MvcLib.ViewElements`, the `Batchinput.Models`, `MvcBase.Controllers`, the static import of `JsonHelper` and the `RatingControllerSpace` and `BookSpace` aliases, it pulls in many it doesn't. These include `MvcLib.ResourceSentences`, `Profiler` and its `Filters` and `Events`, `QueryBuilder.Client` and `QueryBuilder.Factories`, `Services.Contracts.Attachments`, email view elements and several `MvcBase.Books.Controllers` namespaces. It also imports two namespaces named after this controller itself, `BatchInputProcessEdit_Controller_ControllerGenerated` and its `_ControllerCustom` variant. The other generated controllers, the file extension management one and the documents controllers, have the same problem. One of them even lists the same `QueryBuilder.Client.Filters` and `Sorting` namespaces twice.

The cause is probably that these headers were built up by copying a broad set of imports, not by tracking what each file uses. I could silence the warning or move everything to a shared import location, but both keep the false dependencies and just hide them. Trimming each file down to what it references is the honest fix. It also makes the module boundaries visible again, for example that the batch input controller doesn't need the Translator models. Since these files live in `Generated` namespaces, I still need to look at whether a template produces them. If one does, regeneration could bring the usings back, and the template would need the same trim.

The main edge case is extension methods. A namespace like `MvcLib.Extensions` or `Common.Utils` can be in use with no type name from it appearing in the file. So I can't judge "unused" by grepping for type names. I rely on the compiler or IDE analysis instead. The aliases need the same care. `RatingControllerSpace` and `BookSpace` stay for now; whether they are really referenced is worth checking separately. A removal can quietly rebind a simple name to a different type: a name that resolved through a dropped namespace may then resolve to a same-named type from an enclosing namespace, or an extension call may bind to a different overload, instead of failing to compile. Because of that, the compiler alone is not a sufficient guard here.

Beyond the files in hand, the other partial parts of these classes keep their own usings, because usings are per file. So a custom partial that needs, say, `Profiler.Filters` must keep importing it itself and cannot lean on this file. Those partials probably need a quick look as well.

For verification, the solution must build cleanly with no new errors, and the unused-using diagnostics for these files should disappear. Since nothing executable changes, existing controller tests should pass unchanged. A useful guard going forward would be to enable the unused-using diagnostic as a warning for the generated controllers, so the clutter doesn't creep back.